The friend features behave wrongly in three ways when run against the test peer server. First, when someone follows the player while the friends list is open, the new follower never appears under "follows me". Second, when the player adds a friend, that person is never told that they now have a follower. Third, when two PK invitations for the same game and grade are waiting and the player refuses one, only that one is settled. The older one stays in the message list and in the client's PK messages. The server should notify every affected party and settle matching invitations together.

The friend tests drive the client against peers such as bob and frank. The existing test for refusing an offline PK invitation sends one LAUNCH_FRIEND_PK_C2S. It waits for me.Messages to hold one entry, opens the message tab and clicks btnCancel on that row. It then checks that Bob receives USER_REFUSE_PK_S2C with "Amy", that me.Messages is empty and that newMessageTip goes away. With a single invitation, the test cannot tell whether answering settles just the clicked message or every message of that kind. I want it to be all matching invitations, meaning the same inviter, game and grade. The client also has to be told about each one it loses.

I will change that test so bob sends the invitation twice and the wait is for two messages. The test refuses the newer one, at index 1, and remembers the row of the older one, at index 0. After the refusal, me.Messages must still be empty. The main new check is that the older row's nickNameTxt disappears and that FriendManager.Instance.userMessages for the PK type drops to zero. That pins down that the server sends a removal for each settled message, and does not just drop them from its own state while the client keeps a stale copy. Waiting on both the UI row and the manager's list guards against a change that only hides the row.

The test where Amy adds Bob already checks that Bob gets SEND_USER_MESSAGE_S2C with type ADDFRIEND. Before that, I will have Bob wait for ADD_FRIEND_S2C and check that its friendlyInfo.friendlyType is FOLLOW_ME. The order of the two waits matters if the peer's Wait takes messages in order, so the server probably has to send the friendship update before the user message. I still need to check how Wait handles messages that arrive out of sequence before I rely on that order.

For the open-list case, I will add a block at the end of the existing online-count test, where the friends panel is already open. A new peer, frank, sends ADD_FRIEND_C2S naming me.UserId. The panel at friendPnlParent/2/5 should then show a row keyed by Frank's user id, with nickNameTxt set to "Frank". This needs the server to push an ADD_FRIEND_S2C to the followed user while they are online. It also needs the client to add the row to an already open list without reopening it. The client side probably already handles that push, but I should confirm it.

Almost all of the real work is in the peer server code. It has to send ADD_FRIEND_S2C to the target with FOLLOW_ME when someone adds them. When a PK invitation is answered, it has to gather every pending message with the same game and grade from that inviter, remove them all, and tell the client about each removal. I will do that as a loop of per-message removals rather than a new bulk message. The client already handles single removals, as the existing newMessageTip check depends on.

There are edge cases to consider. Invitations for a different game or grade from the same inviter should stay. If an invitation is refused while no invitation is still pending, nothing should break. Frank's peer is disposed at the end of the using block, and that should not leave state that affects later tests.